The photo viewer misbehaves in several ways. Setting a description writes it into the photo, but reading the description back still gives the old text. After switching to another photo, the viewer forgets the file name. If the next file can't be read, it keeps a disposed image. Temporary copies of every photo shown pile up in the temp folder and are never deleted. Photos from a camera whose clock was never set show a bogus all-zero date and time instead of falling back as if no date were recorded. All of these should behave correctly.

When a file is opened, the viewer copies it to a fresh temp file from GetTempFileName and works from that copy. Nothing ever deletes these copies: not when the next photo is opened, and not when the control is disposed. The same method also disposes the previous image and then sets m_fileName to empty, which wipes out the name it has just stored. It leaves this.Image pointing at the disposed object, so if loading the new file fails, the control holds a dead image. I'll keep the old temp name in a local and replace the blanking of m_fileName with this.Image = null. Once the old image is disposed, I'll delete the old copy. It has to happen after disposal because the image probably holds that file open. In Dispose, when disposing and a temp file exists, I call CloseImage before deleting the file, for the same reason. The copy still happens before anything is disposed, so a failed copy still leaves the current image open.

The ImageDescription setter writes the tag and re-extracts the EXIF data, but it never updates m_imageDescription. The getter therefore keeps returning the old value. Assigning the value after a successful write fixes this. The assignment comes after the write, so a failed write leaves the old value in place.

For dates, both the original-capture tag and the DateTime tag are checked with date.Length > 0. An unset clock writes zeros with colons and spaces, which passes that check and ends up in ExifDateToDateTime. I'll trim '0', ':' and ' ' and test what remains. A real date always has a nonzero digit, so it still gets through. The existing no-date path then applies, which probably falls back to the file's creation time. That fallback still needs a look.

Tests should cover four things. Reading the description back after setting it returns the new text. After moving to the next photo, the first temp copy no longer exists. A zero-dated photo reports the file creation date. After an unreadable file, Image is null.